Choosing a colour for a colourable decor element does nothing to the room. The index is saved, the picker icon changes, and the choice survives a restart, but the wall, floor, rug, bedding and tablecloth materials never change colour. The bathroom, kitchen, living room and bedroom should all repaint the matching surface straight away when a colour is picked or restored.

Every room decorator has a `ColorElement(categoryIndex, elementIndex, palletteColorIndex)`, but all except the kitchen one are empty. The kitchen one only logs "boji:" for the tablecloth. So the colour index is stored and reported by `getCurrentColorIndex`, and the HUD icon updates, but nothing reaches the scene. The current room test even sets `Wall(d).color = Color.red` by hand, which hides the gap. I'll branch on `catArray[categoryIndex].categoryType` and write `palette.list[palletteColorIndex]` into the right material. That means Zid, Pod and Tepih for the living room and bathroom, where the bathroom also has separate toilet wall and floor materials. The bedroom gets Zid and Posteljina, the latter across two bedding materials, and the kitchen gets Zid and Stoljnak. I key this on category type rather than element index because the palette applies to the whole surface, whichever element is on show.

In the tests I'll swap the manual red assignment for assertions. After tapping the colour button the wall is green, and after cycling back to index 0 it is red. The restart test makes element 1 colourable and checks that the restored index 2 paints the wall blue. That pins down that reloading goes through the same colouring path, which still needs a look. `ViewElement` switching back to white should still hold. The pet tooth-brushing listener hooks get the same fill-in treatment, setting `ObjekatZaSlusanje` active and inactive.